The cell type value called "Scan" actually marks auto-content cells, and the name misleads anyone reading or writing grid code. It should carry a name that says what it means, so auto-content logic reads clearly. Behaviour must not change.

In the grid viewer view model, the cell type is compared against CellType.Scan in two places. When auto content has to be destroyed, that check decides whether the cell's CellSubType is passed to InvalidateGridAutoContentCells or null is passed instead. ShouldUpdateAutoContent uses the same check, alongside the test for an AutoContentPageCommandDefinition among the cell's commands. In both places "Scan" really means "auto-content cell", so I am renaming the enum member to match. I am doing the same kind of rename for the IndicatorStatus value that the MineSweeper plug-in now calls Temporary. I am not adding a second enum member as an alias, because both names would then be live and that keeps the confusion going.

This is a pure rename, so every use across the solution has to move together. What I still need to check is whether the enum is stored or read by name anywhere, such as in serialized grid files or settings. If it is, existing data would stop loading unless a mapping is added. A test should confirm two things. The subtype is passed only for auto-content cells and null otherwise. ShouldUpdateAutoContent still returns true for auto-content cells and for cells with auto-content page commands.